The system data form no longer resolves its type names reliably now that the host contract interface declares many more nested enums, structures and classes. Importing the whole interface pulls every one of them into scope, so unqualified names such as the parent window's version-compare result can become ambiguous or bind to the wrong type. The form should build cleanly and keep its current parameter-version check behaviour.

Today SystemdataForm imports everything nested in IL5A_Host, so all its nested types are in scope at once. The form uses very little of that: DLLType, plus the members of L5A_DataSystem through a separate import that I keep. In the version check it compares `_mdi.VersionCompare(SelectedVersion, BeforeVersion)` against `MDIParent.VersionCompareResult.IsOld` and `IsNew`. The bare name `MDIParent` is probably what turns ambiguous, either against something the wider import exposes or against the other `L5A_MNG` namespace this file also imports. The other files in this set are moving the same way, replacing whole-interface imports with per-type aliases.

I import only `DLLType` under an alias and write `LL50A.MDIParent.VersionCompareResult`. That pins the enum to the host form's type. I could instead drop one of the conflicting namespace imports. But other code in this form may still need those imports, which I still have to check, and narrowing to what the form really uses is a smaller change. Behaviour must not change. An older version keeps the warning and returns False. A newer one asks Yes/No. Anything else leaves rtn alone. A test should cover those three outcomes, and the project must build with no ambiguity errors.